The uninstall snapshot loop in TakeSnapshot reads its registry locations through positional tuple fields, Item1 and Item2, which tells a reader nothing. A comment in the process-tracking code also points at a line number that no longer matches anything. Both should read clearly and stay accurate as the file changes, with no change in behaviour.

TakeSnapshot loops over three (hive, view) pairs: LocalMachine with Registry64, LocalMachine with Registry32, and CurrentUser with Default. On every pass it copies location.Item1 and location.Item2 into locals named hive and view. I can deconstruct the tuple in the foreach header instead, as foreach (var (hive, view) in …). That drops the two copy lines, and the names move to where the pair is unpacked. I'd rather do that than declare a named tuple type for the array. Only two elements are used, and nothing beyond the loop body needs them. The context-menu listing in the hygiene service gets the same cleanup, but there it uses a named element type because five fields are read throughout its body.

The process-membership comment says a child is missed if it starts "before line 178 runs". Line numbers drift, and this one no longer points at anything useful. One case is a child that starts before the installer's own id is added, so the comment should say that. Neither edit changes behaviour. The only thing to confirm is that the snapshot still builds the same uninstall key strings for all three locations, and existing snapshot tests should already cover that.